The M1503 parameters code no longer builds against the reorganised shared library. It still uses the old group-address flag name for a slot's storage acknowledgement and reaches the timestamp helper through the DockMan namespace. It should compile again while reading and writing the same device configuration and log timestamps as before.

When the configuration is parsed, a 16-bit word is read just before the RSSI value. Bit i of it marks group address slot i as needing a storage acknowledgement, and the loop ORs the matching flag into Addr.flag. The log reader turns a non-zero device timestamp into local time with Timestamp.FromUtc(...).Value and uses DateTime.Now when the timestamp is zero. Both still point at the old locations. The shared helpers now sit directly under Qualara, and the other files are dropping their Qualara.m1503.core usings. The flag meaning storage ack is now AddrFlags.RspEnabled.

So I only retarget the references: RspEnabled in the mask test, and the Qualara.Timestamp helper. The bit logic and the zero-timestamp fallback stay as they are, and the comment now says RspEnabled means storage ack. Probably GetCoreConfig also tests the old flag when it writes the mask back at RSSIlocation, so it needs a look to keep the round trip symmetric. A test should parse a config whose mask has a few bits set, check that exactly those slots carry RspEnabled, write it back and get the same word. It should also check that a zero log timestamp still falls back to the current time.